The Queue Config ONU settings template only shows up for the QuadalioEponTkOlt OLT with the EponTkO1InBP ONU. It should be offered for every OLT and ONU product, as the other ONU templates are, so that users on other hardware can set queue sizes too.

Today OnuQueueConfigTemplate carries an OnuSettings attribute that ties "Queue Config" to one OLT product, QuadalioEponTkOlt, and one ONU product, EponTkO1InBP. The attribute is probably what decides which devices the template is offered for, so users on any other pairing never see it. Sibling templates such as GPIO Mode, Network Params, ARP Replication and LACP Pass Through are being opened up to all products too. The consistent fix is to pass OltProductIDs.All and OnuProductIDs.All in the same attribute. That is better than listing more individual product IDs, which would need editing again for every new device.

While I'm in the file I'll drop the using directives for Gui.Framework.ExtensibleInterface, Gui.Framework.Templates and Messages.Fmc, since they look unneeded here. I still need a build to confirm nothing in the rest of the class resolves through them. The template is applied to more hardware now, so a test should check that it registers for an arbitrary OLT/ONU pair. Someone should also still check that the queue messages and the reset prompt behave on devices other than the original pairing.